The guards test leaves the shared game session changed: guards stay assigned and auto-fill stays on after it finishes. Tests that run later in the same session then start from a polluted state. The guards test should restore the session to no guards and auto-fill off before it exits.

Right now the guards test in GuardsTests turns auto-fill on and asserts that the server state has guard_auto true. Then it clicks Top/Btn_Back and checks AtHome. Nothing reverses what it set up, so any test after it inherits guards of type 203 and auto-fill enabled. The order of the tests then decides what they see. I don't want a separate reset helper or any server-side wipe. The test already knows its own UI path, so it can undo itself through that same view. First CitySteps.TipsFade clears any tip overlay. Then I click Btn_Auto again to switch auto-fill off, type 0 into the 203 Num field, and save.

The checks have to prove the reset happened, not just that the clicks went through. I wait with Frames until ArmyDatabase reports the 203 count back at the idle value captured earlier in the test, and I assert guard_auto is false on the server. In the other test files I'm also adding AtHome checks, so those tests fail with a screen dump if they end up somewhere other than home.